The inventory lumps templates in with ordinary virtual machines, so VM listings also return templates, and nothing gives templates alone. Listing VMs should leave templates out, templates should be listable on their own, and a folder should say whether it holds datacenters.

Right now every "VirtualMachine" entity the inventory fetches becomes a VirtualMachineImpl carrying the "VirtualMachine" type. Only the "parent" property is requested, so a template cannot be told apart from a running VM. The service is also to gain GetVM, GetVMHost and GetTemplate methods that filter GetInventory by an interop type. For that, VirtualMachineImpl has to implement VirtualMachineInterop instead of bare VirtualMachine. I also need a separate TemplateImpl that implements TemplateInterop and carries the "Template" type. With that split, GetVM can select by type and drops templates without any extra check.

The service should fetch "config.template" and build TemplateImpl only when that property is exactly true. A missing or null value falls back to a plain VM. Folders already expose IsChildTypeComputeResource from _childTypes, so IsChildTypeDatacenter should follow the same pattern and be declared on the Folder interface too. A test should check that a VM with config.template true comes back from GetTemplate but not from GetVM, and that a VM whose flag is absent is treated as an ordinary VM.